The response classes in our platform client code carry misspelled or vague names: "RsultResponse" and "U8RsultResponse". Anyone searching for "Result" misses them, and the generic name says nothing about which service reply the first one models. The same kind of sloppy naming shows up in nearby code (a request type spelled "UploaDataRequest", and local variables whose names don't say what they hold). We want these names spelled correctly and made descriptive, with no change in behaviour or in how the JSON replies are read.

Today this file has four methods that log the raw reply and deserialize it with JsonConvert. Two of them read into RsultResponse and check `code == 200`. The other two read into U8RsultResponse and check `Success`. Both class names are misspelled. RsultResponse is also too generic: it has lowercase `msg` and `code` members and is used by the calls that look like token or login requests. I'll rename it TokenResponse and fix the other to U8ResultResponse. I'm keeping the two classes separate instead of merging them into one result type, because their shapes differ and they belong to different services.

Renaming a class doesn't affect Newtonsoft. The doc comment above the U8 class says it matches JSON keys by property name without regard to case. So deserialization is untouched as long as I leave every property name alone, and I will. The risk sits outside this file. Any other reference to RsultResponse or U8RsultResponse in the project has to be updated, or the build fails. That's a compile-time break rather than a silent one, but I still need to check the project for other uses. Reflection or string-based type lookups would slip past the compiler, so I should check for those too.

In the same pass I'm fixing UploaDataRequest and renaming vague locals elsewhere. A test should confirm that a sample token reply deserializes into TokenResponse with `code` of 200 and `msg` populated. It should also confirm that a U8 reply fills `Success`, `Msg` and `Data` exactly as before.